Several movement and animation problems show up as soon as objects sit inside a parent group. The saved player position and the teleporter and spawn-point positions come out wrong. A NavMesh walk to a teleporter finishes at the wrong speed whenever the path bends. The jump animation sent to other players is backwards: "Stand" goes out when the jump starts and "Jump" on landing. After changing avatar, the player no longer falls and so never lands. Positions should match the world, walks should move at a steady pace along the whole path, and remote players should see a jump when it happens.

The position save takes `t.localPosition` and passes it through `t.TransformPoint`. That applies the transform twice. It only gives the right answer when the avatar's local position is zero. The world position is simply `t.position`. The same local-versus-world mix-up sits in the teleporter and spawn-point getters and in the gizmo drawing, so those switch to `transform.position` as well. Otherwise an object inside a group at (0, 0, 4) reports (0, 0, 4) instead of (0, 0, 8).

For the NavMesh walk, `DOPath` gets a duration equal to `Vector2.Distance` between the first and last corner. That is wrong in two ways. It ignores the bends in between, and it drops z, since Vector3 converts to Vector2 as (x, y). On a flat floor, where y stays the same, the distance is only the change in x. I could time the tween by speed instead, but adding up the `Vector3.Distance` of each corner-to-corner segment is simpler. It keeps the duration argument as it is and gives one unit per second along the real path. A path with a single corner totals zero, as before.

In `PlayerJumpAnimation`, the true branch sends "Stand" and the false branch sends "Jump". The caller passes true at take-off and false on landing, so I swap the bodies. Once "Jump" is actually current during the flight, the handler that reacts to the movement value, probably the walk animation, would replace it with Stand or Walk on its next call. So I make that handler return early while the current animation is "Jump". Landing then clears it by sending "Stand". The landing wait elsewhere also needs attention. An exact `velocity.y == 0` never holds on a slope, so it should use a small tolerance. Otherwise the animation could stay on Jump for good. I also note that the wait can still end at the top of the arc; that is not fixed here.

After `SpawnPlayerAvatar` in the avatar-change path, the Rigidbody keeps the `useGravity = false` that `DeSpawnPlayerAvatar` set, so I turn gravity back on there.

The tests should check these things. A jump sends "Jump" before the airborne position, then "Stand" after it. After an avatar change, a jump still produces both Jump and Stand. A NavMesh walk to a teleporter nested in an offset group ends at its world coordinates, passes through intermediate positions on the way, and an instant teleport saves the same point.